The engine-performance calculation needs to take an extra per-call factor, probably a throttle-like scale, so the new sequence performance simulation can evaluate engines at their real setting. Part archetype stats should keep reporting engines at their full rated thrust and Isp.

In the archetype code, `RocketControllerData.ComputeFromCores` is called twice with the cores, `localOriginOffset` and `ambientPressure`. The first call sums the thrust magnitudes of each controller. The second uses a one-element slice to find the strongest single core, whose mass flow gives Isp. Once the method needs a fourth float argument, both calls must supply one. I pass 1f at each. These figures describe an engine's rated maximum, so they should be computed at the neutral full value, which probably leaves them exactly as they are now.

I could give the parameter a default value so existing callers compile unchanged. I prefer making every caller choose explicitly, so no caller silently runs at full scale by accident. Every other caller still needs a look.

If the factor scales thrust and mass flow together, Isp would come out the same anyway. Passing 1f also leaves the strict-comparison tie rule untouched. A test should check that summed thrust, best-core thrust and Isp for a known archetype are unchanged.